When the player picks Restart or Back to Menu from the pause screen, the game can end up paused again, so the next scene starts frozen. After either choice, the new scene should start running normally and unpaused.

Today `Restart` calls `GameManager.Resume()`, requests the scene load, and only then sets `CurrentScreen` to `Screens.Ingame`. `BackToMenu` never resets `CurrentScreen` at all. So when the resume happens, the HUD still thinks it is on the pause screen. `OnGameResume` reacts to that state and probably pauses the game again, which undoes the resume before the scene change.

The fix is to set `CurrentScreen = Screens.Ingame` before calling `Resume()` in both handlers. Another option is to teach `OnGameResume` to ignore resumes during a scene change, but that needs extra state. Putting the calls in the right order is the smaller change. The stale comment in `Restart` about the order has to go.

I still need to check whether the `CurrentScreen` setter has side effects, such as showing panels, that could matter when it runs before the resume. A test should leave pause through each button and confirm that the game is not paused afterwards and the screen state is `Ingame`.